The built-in sample data sets up ticket shop rows and a few text strings, but it has nothing for the store (coin and crystal packs), the chance shop, the theme shop, adverts or the wardrobe. Those screens and flows therefore open empty or cannot run against the sample data at all. Please add a small, consistent set of rows for each so they can be opened and exercised: a few store packs with their purchase entries and coin amounts per level, a couple of chance shop offers, one theme with a handful of items, two adverts, and a few clothes for each gender.

The setup routine in Program fills the table set `t` by writing records straight into each table's `Records` dictionary, as it already does for the gacha rows of TicketShopItem (8701 and 8702) and for the text keys in the loop that follows. Nothing fills Money, Payment, CoinPack, ChanceShop, ThemeShop, ThemeShopExchange, Artifact, Advert, Equipment, ClothBag or ClothCollection, nor their L10N counterparts. Any screen that looks up those tables finds nothing, so the store, chance shop, theme shop, adverts and wardrobe have nothing to show.

I follow the pattern already in the file: loops over short tuple arrays that write the data row and its L10N row together, with explicit IDs in ranges that don't clash with the ticket shop's 87xx. Loading real data files would cover more, but it would tie the sample to large assets. A few rows per feature are enough to open every screen and are easy to reason about in tests.

Several rows depend on matching keys, and those are the edge cases I have to get right. Each Money row (9501–9504) needs a Payment row with the same ID. The first two are coin packs, pointing at CoinPack1 and CoinPack2. The other two are crystal packs of 60 and 130. CoinPack is keyed by level, so I loop `short lv` from 1 to 10 and scale CoinPack1 and CoinPack2 with the level. That way a pack's coin amount can be seen to change with the player's level. ChanceShop 8801 is bought with crystals. Offer 8802 goes through the store, so it gets a Payment row with the same ID 8802. The product codes are plain placeholder strings. For the theme shop, ThemeShop 9600 owns three ThemeShopExchange rows, and each row's ItemID is the same as an Artifact ID: two props and one name plate, all priced in coins. Their RewardItemID of 7201 probably refers to an item record that must exist elsewhere in the sample data, and I still need to check that. L10N.Artifact rows carry no ID field here, so I rely on the dictionary key; that also needs a look to make sure nothing reads the ID from the record itself.

For the wardrobe I want both genders and all three sockets covered: Body, HeadAcc and BodyAcc, two items each, at IDs 10101–10106 for male and 10111–10116 for female. That way gender filtering and socket tabs each have something to show and something to filter out. ClothBag is keyed by the integer value of ClothBagType, one bag per socket type with capacity 20. A single ClothCollection row with a crystal reward and a name gives the collection view one entry. The two adverts, Letter and RoadShop, carry different heart counts. A fail reward can then be traced back to the advert that gave it.

Other files probably change alongside this one, most likely the screens or tests that consume these tables. I should check that the enum names I use exist under those names: ChanceShopAction.BarnCapacityIncrease, ThemeShopItemType.Artifact, ArtifactType.NamePlate, Socket, Gender, EquipmentGrade, ClothBagType and AdvertType. I also need to confirm that every property set in these rows exists on its type.

A test should check the following. The store lists four packs, and each has a Payment row. A coin pack's amount at level 10 is ten times its amount at level 1. The chance shop shows both offers with their localized titles. Theme 9600 lists exactly three exchange items, and each maps to an existing Artifact. Filtering equipment by gender returns six items per gender, two per socket. Each advert yields its own heart count.